Marshalling a diagram element throws a NullReferenceException when KVOclPres or KVOclModel is unset, because the code reads the type's Name unconditionally. Marshalling should still succeed when either type is missing, writing a defined "no type" value, so elements without a type can be sent.

Right now Marshal turns KVOclPres and KVOclModel into K_VOCL values by calling Enum.Parse on each Type's Name and writing the result with PutEnum. If either property is null, reading .Name throws. The telegram is then left half written: the id and model sequence are already in it, and the UUID and hash strings never get written. Elements whose presentation or model type was never assigned can't be marshalled at all. I'll guard each of the two expressions and write K_VOCL.NULL when the Type is null. Non-null types keep the existing name-based parse, so a name that matches no member still throws as before. I'd rather not touch that path here.

The same pattern appears in many diagram element classes across the API namespaces, and each needs the identical guard. Unmarshal, which probably goes through M2TypeHelper.GetTypeOf, still needs checking to confirm it maps NULL back to a null Type. Tests should cover null on each side independently and confirm the rest of the telegram is still written.